Saving a schedule change or a discussion entry currently only works well if the caller fills in every field, even ones that have no meaning yet. A status reason must be passed as an empty string, and a discussion's entered date must be supplied by hand. Unset text fields should behave as empty text, and a new discussion entry should be stamped with the time it was created. Callers and tests should only need to supply what they actually know.

Right now most string properties on `DiscussionItem` and `ScheduleChangeItem` have no initializer, so anything a caller skips stays `Nothing`. `DiscussionItem.EnteredDate` defaults to `Date.MinValue` unless someone sets it. Only `ID` is already initialized to "". The list tests cope with this by passing `.StatusReason = ""` and `.EnteredDate = Date.Now` explicitly, which hides the gap instead of exercising it. I could add null checks in each manager's save path, but that scatters the same defaulting across several places. Initializing the properties on the item classes, the way `ID` already is, keeps it in one spot. So the string properties get `""`, and `DiscussionItem.EnteredDate` gets `Date.Now`. `ScheduleChangeItem.EnteredDate`, `TaskName` and `TaskPosition` stay as they are for now.

One edge: `Date.Now` as an initializer runs whenever an item is constructed. That probably includes when a manager builds items while reading stored data, so I still need to look at whether the loader always overwrites the value. Otherwise the real entered date would be lost. In the tests I stop setting `StatusReason` and the discussion `EnteredDate`. I also change the sample status to "1 - Pending", probably the numbered form the status values use elsewhere, though I should confirm that. The discussion test should assert that the saved `EnteredDate` falls within the last minute, which pins down that the default stamp survives a save and reload.